The palette tests in PaletteTests carry a private one-line helper that only forwards to Sti.Write with the same arguments. It adds a name readers have to look up and hides that these byte-array fixtures go through the same shared writer as everything else. The binary palette fixtures should call the shared writer directly, and test behaviour should stay exactly as it is.

PaletteTests defines three static helpers. Write(name, data) just returns Sti.Write(name, data) and contributes nothing. Text encodes a string as UTF-8 before calling Sti.Write, and Lines joins generated lines, so both do real work. Write is used only for the byte-array fixtures: the 772-byte "c.act" with a count byte at 768, and in the rejection test "short.stp" at 767 bytes, "bad.col" and "sixteen.act". Dropping the wrapper and calling Sti.Write at those places makes it obvious which fixtures are raw bytes and which are text.

I keep Text and Lines because they remove real repetition and make the text cases read well. Nothing about what is written or asserted changes. The same file names and byte arrays reach the same writer, and the asserts still check 256 entries, the #FF8000 colour and the refusals. No new test is needed. It is enough that the existing ones compile and still pass. Before removing the helper I'll grep the file for any remaining Write( calls, so that nothing still refers to it.